The doc comments on ISharedBuildPackager cite spec section numbers such as §4.5 and §4.3.2. Readers of the code have no way to look those up. The comments should describe the bundle lifecycle and the ingest composition rules in plain terms, with no section numbers.

The summary of ISharedBuildPackager starts with "§4.5 bundle lifecycle". The summary on unpacking a friend's snapshot says the local bulk ingest follows the "same §4.3.2 composition rules" that remote apply_snapshot honours. Those section markers point into a design document that probably isn't kept next to the code, so they add noise and will go stale. I will reword both places so the meaning holds without the numbers: "Bundle lifecycle:" as the lead-in, and "same composition rules remote apply_snapshot honours". Everything else in the comments stays as it is, including the reference layout (config/, resourcepacks/, shaderpacks/, effects/) and the explanation of progress reporting for the "Установка" overlay.

This changes documentation only. Behaviour doesn't change, so no test is needed. It is worth a search to make sure no similar § references are left elsewhere.